The per-department and per-PC process counts with product name, and the USB rules that apply to a PC, need to work the same in both Query classes, and tests should hold them there. As written, the process-count queries ask for product_name in the outer select, but the inner subquery never provides it, so they cannot return the product name the callers expect. The USB rules a PC sees should be the global rule, its department's rule and its own rule, never another PC's rule. Counts and rule sets drive reporting and device control, so they must be right.

SAMPROCESS_SELECT_DISTINCT_BYDEPT_WITHCOUNT and SAMPROCESS_SELECT_DISTINCT_BYPC_WITHCOUNT select id, pcid, pc_name, dept_id, manufacturer, product_name, name, exe and count(exe) from a derived table. That derived table lists p.id, p.pcid, c.name pc_name, p.manufacturer, p.name, p.exe, d.id dept_id and p.create_date. It has no product_name, so the outer reference points at a column that does not exist. The query then groups by manufacturer, name and exe while it also selects ungrouped columns like id and pcid. That probably also breaks under a strict group-by mode. The date window is half-open: create_date >= @from_date and < @to_date.

I rebuild the queries so the product name comes through and the count still covers every process row for the department or the PC inside the window. A simpler fix is to add p.product_name to the inner list and leave the rest alone. That would still leave the ungrouped id and pcid in the select. I'd rather make the queries valid in their own right than depend on the server's sql_mode. I also have to check the SAMLibrary32 twin and fix it the same way, because the same constant names exist there and the jobs use both classes. Near these are the pc_use latest-row subqueries in COMPUTER_SELECTALL and COMPUTER_SELECTALL2, which match on_time against any pc's maximum, and HARDWARE_UPDATE, which leaves capacity out of its SET. Those get corrected together with the XML comments that describe them.

For USBPROTECTION_SELECT_BYPC I still need to read its text in both classes. For a given @dept_id and @pcid it should return rows with type 'A' for everyone, rows with type 'D' for that department, and rows with type 'P' for exactly that pc. Another pc's 'P' row in the same department must not leak in. If either version filters only on dept_id, or joins in a way that brings back pc2's row, it needs fixing.

The test works against its own tables. It creates department, process and usb_protection if they are missing, with only the columns these queries touch. It clears them along with computer and seeds two PCs in one department. pc1 has two identical editor processes and pc2 has one, all stamped NOW() so they fall between today and tomorrow. One small helper reads each constant by reflection from a given Query type and binds name/value pairs. That lets the same assertions run over typeof(Query) and typeof(SAMLibrary32.Query) in one loop and keeps the two classes from drifting apart.

The test pins down several things. The by-department row carries product_name "Editor" and a count of 3, which proves rows from both PCs are summed. The by-PC row counts 2 for pc1, which proves pc2 is excluded. The rules for dept 1 and pc1, sorted by type, are exactly A, D and P, so pc2's rule is kept out and the global rule, whose dept_id and pcid are NULL, stays in. Counts go through Convert.ToInt64 because the driver may return count as a different integer type.

Edge cases remain. The computer table is assumed to exist already with id, name and dept_id, since the test only clears it. CREATE TABLE IF NOT EXISTS will not reshape a table that already exists with other columns, so a shared test database with a different schema could still trip it. Only Rows[0] is checked for the process queries, which is fine with one product seeded. The half-open window means a row stamped exactly at midnight tomorrow is left out.